Two things block the host from driving the game through scripted input. A drag gesture moves the mouse and the touches, but scroll views and sliders never respond to it, because those listen only for drag events from the event system. Second, the tap command cannot call a method whose parameter is an object, such as GameManager.UploadLevel, which needs the level data. A number or string from the command line cannot be converted into that type. Scripted play needs drags that page through the stage picker, and taps that can pass a field of the target as the argument.

Today the tap command looks up the target's method by name and parameter count. It builds its single argument with Convert.ChangeType, using the invariant culture. That works for ints, floats and strings. For a parameter like GameManager.UploadLevel's level data it fails, because the text cannot become that type. The drag routine interpolates a Touch from start to end across the steps and sets the mouse position and the touches each frame. Anything reading Input sees the motion, but UI components implementing IBeginDragHandler, IDragHandler and IEndDragHandler get no callbacks. ScrollRect and Slider work that way, so a drag over the stage picker does nothing.

For the argument, I keep the conversion for strings and primitive types. For any other parameter type, I treat the word as the name of a field on the target and pass that field's value, via type.GetField(arg).GetValue(target). Writing a parser for complex types would be far more machinery. Most objects a script would pass already live on the target anyway. A missing field will throw. The program loop now catches exceptions from Run and logs the inner exception, or the exception itself when it has none, so a bad command reports an error and the game keeps going.

For the drag, I could route events through a real EventSystem raycast. That depends on graphics raycasters and camera setup this host probably doesn't have. Instead I collect the drag handlers once, at press time: every active MonoBehaviour that implements one of the three interfaces, has a RectTransform, and whose rect, offset by its world position, contains the pressed pixel. Pixels are shifted by half the screen size, which assumes the canvas fills the screen centred on the world origin. I should confirm that assumption against how the scene is built. A single PointerEventData, built on EventSystem.current, carries position and delta. OnBeginDrag fires on the first moved step. OnDrag fires on each step up to the last, and OnEndDrag fires on the extra step where the touch ends. This mirrors the existing Touch phases. Because the hit test uses rect plus position, the pivots matter. The stage picker's scroll view, its content and the stage panels need pivots and anchoring that match how StagePicker2 lays them out from left edges. The scene setup has to change alongside this. The level slider needs real min and max values so a drag means something.

Edge cases: no matching handler leaves the drag as before. Overlapping rects all receive the events, which is cruder than the event system picking the topmost one. Handlers are gathered once, so objects that appear mid-drag are ignored. If steps rounds to zero it is clamped to one, so begin, one drag and end still happen.

A test should drag horizontally across the stage picker and check that the scroll content moved and that the page changed. It should drag the level slider and check its value. It should also tap UploadLevel with the field name levelData and confirm the method received the field's value.